When a texture download fails, the cache keeps choosing the same entry as the next download, because it still has no texture. One bad URL can then stall or endlessly retry the queue. A failed download should be remembered and skipped so the other textures still load.

Today, when the WWW request for mDownloadingTexture finishes, a texture is stored and DownloadedEvent is invoked only if aWWW.error is null. On error nothing is recorded. The code then scans GetDictionary().Values for the next entry whose Texture is null. A failed entry still has a null Texture, so it can be picked again, and a broken URL keeps getting retried instead of the queue moving on. I want each DownloadTexture to carry a failure flag that is set in the error branch. The next-download scan should then require both a null Texture and no failure.

I prefer a flag over removing the entry from the dictionary. Removal would likely make a later request for the same URL queue a fresh download and loop again. I don't add an event for failures. Anything that reads Texture to mean "still loading" probably needs a look, since a failed entry keeps a null Texture forever. A test should use one bad URL and one good URL, and check that the good one downloads and the bad one is tried only once.